The promo-code dialog on this activity wires its buttons to methods called handler and cancelHandler. The names say nothing about which button they serve, and they break the PascalCase event-method naming used elsewhere. They should be renamed to say which button each one handles, matching the other activities' dialogs.

Right now the dialog builder passes handler to SetPositiveButton("VALIDATE") and cancelHandler to SetNegativeButton("CANCEL"). Both are private methods taking (object, DialogClickEventArgs). The cancel method is empty. The validate method reads the EditText text on the UI thread before queuing work. Nothing is broken in behaviour. The problem is the names. "handler" does not say which button it answers, and the lowercase cancelHandler does not match handlers like PromoCodeButton_Click. I'll rename them to ValidateButton_Click and CancelButton_Click after the button labels. The same pattern is repeated in several other activities, and their dialogs get the same names so the code reads alike across screens. The forgot-password dialog's positive button says "Submit", so that one becomes SubmitButton_Click.

This is a pure rename, so the method bodies and signatures stay as they are. I still need to check every reference. That includes the two builder calls here and any comments elsewhere that mention "handler" by name, because those would go stale. Some files have comments like "Like handler, this work has a try/catch". There is no behaviour to test. A build plus a quick manual tap on VALIDATE and CANCEL should confirm the wiring still works.